The helper that reads a vertex of a MapWinGIS shape as an (x, y) pair is declared inside ConcordeTests as an internal static method. Another test class borrows it by calling ConcordeTests.Point, which ties unrelated tests to the Concorde fixture. This shared test helper should live in a common place that all test classes already use, so no test class has to reach into another to compare shape coordinates.

Right now ConcordeTests declares an internal static Point(Shape, int). It calls get_XY for the given vertex index and returns the coordinates as a tuple. ConcordeTests uses it to build the node set from centroids and to check that each tour segment starts and ends on a node, and that consecutive segments join. The other test class calls ConcordeTests.Point in its assertions and inside its Length helper. That dependency exists only because the helper happens to be declared in the Concorde tests. FormRunner is already the shared support class: both classes use FormRunner.Home and its dialog-driving methods. So I am moving Point there as a public static method and writing the parameter type as MapWinGIS.Shape. I could have put it in a new utility class, but FormRunner already serves that purpose, and a new class would add a file for a four-line method.

The body stays the same: it starts x and y at 0 and reads them through get_XY by ref, so the behaviour of every assertion stays identical. Every call site in ConcordeTests and in the other test class has to be changed to FormRunner.Point, including the centre lambda and Length. I should search the project for any other use of ConcordeTests.Point that would no longer compile. No new test is needed. The existing tests still compiling and passing is what shows that the move did not change anything.